When a room's lights go out, the doors stay dark, so the player cannot see the way out while the eyes close in. Each door should carry its own light that comes on while the room is dark, and the lights-out play test should check that this happens.

The play test already drives the lights-out trap. It waits until every torch's intensity reaches 0 and the dark plane is active, asserts that the plane is parented to the main camera's transform, then waits for the eyes. Nothing checks the doors, and the builder that makes a door gives it only a DoorCenter child and its DoorArt sprite, with no light. I plan to give each door a DoorLight child holding a Light2D, plus a DoorLightEvents component on the door that points at that child. The component should act as one of the room's ILightsOutHandlers. That way the door reacts to the same lights-out signal as the torches and the plane, rather than having the trap search for doors by name.

The test should pin this down right after the dark plane appears, before the eyes. It collects every DoorLightEvents under the room and asserts the set is not empty. Without that check, a room with no doors would pass Assert.All vacuously. It then asserts that each DoorLightObject is active. Whether the door light turns off again when the lights come back probably needs a separate check.